When a downloaded update is ready at startup and running it fails, the failure escapes configuration and the app does not come up normally. Such a failure should be logged and startup should carry on as usual, including watching for and announcing future updates.

Right now, in the startup configuration, if `_updater.IsUpdateReady()` reports true, I await `_updater.RunUpdate()` and return. If running the installer fails, and presumably `RunUpdate` signals that with an `UpdateException`, the exception propagates out of configuration. The rest of the setup never runs, so the `UpdateFileReady` handler that shows the notification is never attached. I will wrap only the `RunUpdate` call and catch `UpdateException` specifically rather than everything, so unrelated bugs still surface. On catch I log the error with a class logger (NLog) and a new message in the strings class, then fall through to the normal path instead of returning. The `return` stays inside the try, so a successful run still ends early.

For tests, the existing end-to-end test should use an installer script that writes its marker and then exits with a failing status. That forces the failure path and pins down that the installer still ran, received its argument, and that configuration finished without throwing. Whether a non-zero exit really becomes an `UpdateException` inside the updater still needs a check.